GetEditorStyle for the time-of-day editor throws when it is called with a null element and the base lookup finds no style. It should instead fall back to the application's resources for the default time-of-day editor style, so callers without an element still get a usable style.

Right now GetEditorStyle returns base.GetEditorStyle(element) when that gives a style. Otherwise it calls element.TryFindResource with EditingContentControl.DefaultTimeOfDayEditorStyleKey. When element is null and the base returns null, that call dereferences null and throws. The comment even records this as intended, but callers without an element context need a style and should not crash. The base style still has priority. If there is an element, the lookup through it stays as it is, so resources in its visual tree keep working. Only the null-element case changes: I fall back to Application.Current.TryFindResource with the same key.

Application.Current itself can be null, for example when there is no hosting application. In that case I return null rather than throw. I also update the comment to describe the fallback. Tests should cover four cases. First, a base style wins. Second, with an element, its resource is returned. Third, with a null element, the application resource is returned. Fourth, with no application, the result is null.